Move speed selection in UserControllerBase keys off the old WeaponType enum (SWORD_MID, SWORD_LONG, STAND, WAND, ORB). Weapon IDs now follow the Refer.WeaponType categories, so the speed branches must match those. Otherwise players get the wrong movement speed for their equipped weapon.

Today the switch on currentWeaponId sends SWORD_MID, SWORD_LONG, STAND and WAND to GetPlayerMoveSpeed(). ORB gets its own branch, which checks that GlobalDataManager and the player info are valid. Weapon IDs are now in the Refer.WeaponType scheme, so these casts to int probably no longer line up with what currentWeaponId holds. A weapon could then skip the intended case or land in the wrong one. I map Sword, Axe, Spear and Rod onto the default-speed path and Orb onto the orb branch. I keep the int casts and switch structure rather than rewriting the branch logic, so only the enum source changes.

I still need to confirm that each Refer.WeaponType member is what the old one meant. Axe and Spear replacing SWORD_LONG and STAND is an inference. Other uses of the old WeaponType elsewhere probably need the same change. A test should equip each weapon type and check that Orb takes the orb path and the other four get GetPlayerMoveSpeed().